Recorder files with upper-case or variant extensions are silently lost during the daily download. A day folder on the server can hold REC0003.BIN or a .GRX drive file next to the usual .bin and .GRV. Today an upper-case .BIN is deleted without being analysed. .GRX files are never picked up at all, and on Mono even the extension match differs from Windows. These files should be analysed exactly like their .bin and .GRV counterparts, producing the same per-vehicle DATA and LOG output and the same DAILY summary lines. Missing them means missing trip records for those vehicles.

Right now the per-day loop collects files with three GetFiles calls using the patterns "*.bin", "*.GRV" and "*.TXT", searching subfolders. Each batch goes to User_ReadData and is then deleted with User_FileDelete, whatever the analysis result. The existing comment says the patterns match case-insensitively on Windows. That doesn't hold on Mono, where the pattern is case-sensitive, so what gets collected depends on the platform. Inside User_ReadData the dispatch takes the last three characters of the name and compares them exactly against "bin" or "Bin". So "REC0003.BIN" can be collected on Windows, fail every branch, and then be deleted by the caller. That is worse than ignoring it, because the data is gone. Nothing ever asks for ".GRX", although it carries the same drive format as .GRV.

I want case to stop mattering in both places. For collection I'll list everything with "*" across all subfolders and filter on FileInfo.Extension upper-cased. That gives ".BIN" for the first set, ".GRV" or ".GRX" for the second and ".TXT" for the third. I could add more patterns instead, such as "*.BIN" and "*.GRX", but that gives duplicates on Windows, where the patterns already ignore case. It also still leaves Mono depending on the exact casing. Filtering on Extension behaves the same everywhere. In User_ReadData I'll upper-case the three-character suffix and compare against "BIN". The other branches need the same treatment, and the GRV branch also has to accept "GRX", or those files would still be collected and deleted without analysis. I still need to check how those branches are written.

Edge cases come next. Extension returns only the last dot and the text after it, so names like "x.bin.bak" stay out, which matches the old pattern's intent. A file with no extension gives an empty string and is skipped. Listing "*" three times per day costs extra directory scans, but day folders are small. The order stays bin first, then GRV and GRX, then TXT. Deleting a batch only touches files in that batch, so an unrelated file in the folder is left alone. The "GRV" value passed as exten stays as it is for every group. I need to confirm User_ReadData reads a .GRX through the same DRV path as .GRV.

The test server tree is where this gets pinned down. Day 1 will gain REC0003.BIN, a G3T recording for 33EF3333 with the same 20 samples as the .bin, and REC0004.GRX, a DRV recording for 44GH4444 with the same 16 samples as the .GRV. I'll update the helper's summary comment to describe the new contents.

The assertions should show that each new file was analysed, not just deleted. After the header, the DATA output for 33EF3333 should equal the .bin's output, and the output for 44GH4444 should equal the .GRV's. The sorted DAILY file for day 1 should then contain four lines. The new two are like the existing ones apart from the vehicle ID: 10:00:19 and 00:00:19 for the BIN, and 10:00:15 and 00:00:15 for the GRX. The missing day 2 should still give an empty DAILY file.